When the REST service answers a failed login with only a result code and an error message, the client's Login crashes instead of returning that result. Callers need to get the failure code and message back, with the missing rights and admin flag treated as absent.

The REST login response's Convert copies the nullable fields into CupClient.User.LoginResponse using the null-forgiving .Value: CompetitionRights, CupRights, IsAdmin, MemberRights, FunctionalRights and Result. A failed login that carries only result and errorMessage leaves the rest null. The first .Value on a null then throws InvalidOperationException, so the caller never sees the -1 or the message. I'll give each field a neutral default with ??. The rights become 0 before the uint cast, IsAdmin becomes false, and a missing Result becomes 0. Making the target properties nullable would ripple through every consumer of LoginResponse, so defaults are the smaller fix. ErrorMessage, SessionID and StackTrace already pass through unchanged.

A test should run a small local service that answers with just result -1 and an error message. It then checks that Login returns that result and message, with IsAdmin false. Helper.ConvertUser on a null User probably needs a look too.